The Edit menu handlers of the main editor form are scattered across several partial-class files. Cut and copy sit in one file, undo and redo in another, copy and paste format in a third, and copy and paste text in a fourth. Each file has its own pile of using directives. This makes the edit commands hard to find, review and keep consistent. I want all Edit command handlers in one place, with exactly the same behavior users see today for cut, copy, paste, undo, redo and format/text copying.

Right now this partial file holds only the cut and copy handlers inside its "복제" region. menuEditCut_Click does the following in order. It clears copy_state. It refuses with MsgEquInputSettle while ItiPrpRect.m_bInputSettle is false. It hands an ItiRectSet selection to View.RectSetDlgFunction and stops there. It closes the TextEditor if that is visible. It returns when there are no objects. It then builds the list for the clipboard. A selected group member is replaced by its m_itiGroupParent, which is added only once. Label tables are deselected, and the last one found is dropped from SelctedObjectAll. Everything else is marked CuttenObject. Finally it fills ItiClipboard and calls menuEditDelete_Click. menuEditCopy_Click follows the same pattern. It clears both copy_flag and copy_state, keeps label tables, marks nothing as cut, records m_nIdentificationOfDocumentinClipboad from the current document, and calls UpdateToolStrip.

The problem is where this code lives, not what it does. The undo/redo, format and text handlers sit in other partial files of the same class. Several of them repeat the input-settle check and the RectSetDlgFunction shortcut, though copy format and copy text do not. I plan to take cut and copy out of this file, along with the other edit handlers in their files, and gather them all in a single place. This file then keeps only an empty region. Because everything is one partial class, the designer's Click wiring refers to the handlers by name. The moved methods must keep the same names and signatures (object sender, EventArgs e) so the event hookups still resolve. Private access stays correct because the methods remain members of the same class.

I could instead rewrite the handlers around a shared helper for the input-settle and rect-set checks. That would mix a behavior-sensitive refactor into a relocation. So I keep the bodies as they are for now. The order inside cut matters. copy_state is reset before the refusal. The clipboard is filled before the delete runs, so the cut objects are still there to paste. Group parents get CuttenObject set. All of that has to carry over exactly.

With the handlers gone, several using directives here (Jalrelin.Extension, Jalrelin.Resources, BelneTo.Utilities, BelneTo.Parsing, BelneTo.Helper, BelneTo.Controls, BelneTo.Documents) are probably no longer needed by what remains. I will drop them and let the compiler confirm. The file that receives the handlers will need whatever namespaces ItiClipboard, ItiLabelTable, ItiRectSet and Properties.Resources require. That list still needs a look when I assemble it. The same applies to the other files losing their edit handlers, which drop some usings of their own.

Edge cases to keep in mind include a selection that is empty after the text editor closes, which still returns early. Another is a mix of grouped and ungrouped objects, where the parent must appear only once in the clipboard list. A third is a selection containing label tables, which cut must leave in the document while copy includes them. A fourth is a rect-set selection, which must still open the dialog and do no clipboard work.

Tests should pin the following. Cutting a single group member puts exactly one parent group on the clipboard and removes it from the document. Cutting with a label table selected leaves that label table in place. Copy sets the clipboard's source document id and does not mark anything CuttenObject. Both commands clear their flags even when refused for unsettled input. After the move, each Edit menu item still triggers its handler.